In simulation mode, choosing list entries 4 or 5 in the location selector opens the wrong nautical chart. Entry 4 should open chart 9 (São Luís), not a later chart. Each live entry from 4 to 10 should map exactly once onto simulation charts 9 to 15, so that the selection matches what the user sees.

When `modo_simulacao.isOn` is set, `valor` goes through a run of independent `if` checks with no `else`. A value that has already been remapped can match a later check. So 4 becomes 9 and then 14, and 5 becomes 10 and then 15. Values 6 to 10 land on 11 to 15, and no check matches those again, so only entries 4 and 5 are affected. The comment above the block even describes the cascade as intended, but the mapping it wants is one step per value. I'll turn the checks into a single else-if chain and rewrite the comment. I prefer that to reordering the checks, which would also work but stays fragile.

A test should run in simulation mode, set `seletor_localidade` to 4, and assert that `carta_nautica_Sao_luiz` is active and `carta_coari` is not. `carta_coari` is probably where the double remap sent it. The test must then restore the mode and the config afterwards.